The MIPI e-Spike (LP pulse rejection) test procedure still uses the old ValiFrame names for unit types, visibility, log severity, pass/fail column mode, procedure result and D-PHY e-Spike mode. It no longer lines up with the framework the sibling C-PHY and calibration procedures now target. The procedure should build and behave the same against the current API. Threshold parameters should show as voltages and energy values as volt-seconds. The helper flag should stay hidden. Fatal setup failures should be logged at the right severity. A run that hits the energy ceiling without reaching spec should come out as not finished rather than passed or failed.

The procedure declares its thresholds with UnitType.V and its energies with UnitType.PulseEnergy. It hides m_PosSpikes with VFVisibilityE.Invisible and logs setup failures at VFLogSeverityTypeE.Error. It sets the graph table's pass/fail column to PassFailColumnType.Linear and uses ProcedureResultType.Inconclusive as the provisional and "ran out of range" result. It drives the generator with DPhyESpikeModeE.Positive, Negative and Off. The neighbouring C-PHY and e-Spike calibration classes are moving to UnitType.Voltage, VoltSec and Time, so this file is probably the one still written against the older vocabulary. I bring it over to the same names rather than adding local aliases, because the other products are converging on one set of identifiers and a shim would only hide the drift.

The unit mapping is straightforward. Every threshold becomes Voltage: m_LpVol, m_LpVoh, m_LPHighThreshold and m_LPLowThreshold. Every energy becomes VoltSec: m_PulseEnergy, its min and max, and m_MeasValue. The two further graph columns, "Max Passed" and "Max Spec", become VoltSec too. Their exponent and precision arguments of -12, 0, 8 stay as they are. VoltSec is the right choice for spike energy, since it is an integral of voltage over time. It matches what the calibration procedure now uses for the same quantity.

For the spike mode, positive spikes map to HLEV, negative spikes map to LLEV, and the cleanup path uses OFF. The branch on m_PosSpikes.Value stays the same, and so do the other arguments passed to SetESpikeArea. The provisional result set in Step, and the branch where m_MaxPassed equals m_MaxPulseEnergy.Value while still below specValue, both become Incomplete. That name fits better anyway: the sweep hit its upper limit without proving the spec, so the measurement simply did not finish. m_PosSpikes becomes NotVisible, so it stays out of the user's view.

I raise the four log sites to Critical: the missing e-Spike calibration, the failed InitTableData, and both "Measurement values was not applied" calls. Each one is followed directly by return false, which aborts the procedure. So the message marks a hard stop, not a recoverable error. The graph table's pass/fail mode becomes OneForAllY, meaning one verdict covers the Y columns rather than a per-point linear mode. That seems right here, because the table reports a single maximum passing energy against one spec value. I still need to confirm that the viewer renders this table the way it did before.

The using for TelbeRen.ValiFrame.Device appears to be unused once the renamed types resolve from Base, Instruments and the MIPI namespace, so I drop it. That also matches the using cleanup in the related file. I should still check that nothing in the unseen parts of this file needs that namespace. Other MIPI procedures that reference PulseEnergy, Inconclusive or the old spike modes will need the same treatment.

For tests, the first check is that the project builds against the current framework. Beyond that, a test should confirm the following. The energy parameters and the two further columns report volt-seconds. m_PosSpikes stays hidden in the property list. The positive and negative cases select HLEV and LLEV, and cleanup sends OFF with zero energy. A sweep whose maximum passed energy equals the maximum pulse energy but stays below spec ends as Incomplete. Finally, a missing calibration table aborts with a Critical log entry.